Many widget classes start their child-widget collection as null, while sibling collections such as extended properties already start empty. Code that reads ChildWidgets on a freshly created or loaded widget with no children can hit a null. Every such collection should start as an empty sequence instead.

In this class, `_childWidgets` is a persisted, cloned field declared with no initializer, so it is null until something assigns it. The neighbouring `_extendedProperties` field already starts as `Collections.EmptySequence<ReferenceExtendedProperty>()`. Callers therefore have to null-check one collection and not the other, and any path that skips the check probably fails on a widget without children. The same pattern shows up in many widget classes: reference cells, list records, placeholders, containers, and the SMS if-branch and list. I will give all of them the same empty-sequence initializer for consistency. That is better than adding null checks in every getter or consumer.

One class has a comment saying the field stays null until the first child is added. That comment becomes wrong, and someone still needs to check it along with any code that treats null as "no children yet". Persistence and cloning should also be checked to make sure an empty sequence round-trips the same way null did. A test should create and clone each affected widget and assert that ChildWidgets is non-null and empty.